Several rule collections, such as a query rule's child rules and a split table's query rules, start out null when an object is built from code. Every reader then needs a null guard. These lists should start empty instead. Separately, the property-grid editors should resolve UITypeEditor from System.Drawing rather than System.Windows.Forms.

Right now `ChildRules` on this query rule is an auto-property with no initializer. A freshly constructed rule therefore carries a null list until the grid editor or JSON assigns one. Any code that enumerates or appends child rules has to check for null first. The same pattern appears in `SplitOutputTable`, `DataDeleteParam`, the read rules' `ChildrenRules`, `MultiValueDataRule.Values` and `Tables`, so I'll fix them together. Initializing each with an empty collection expression is simpler than scattering null-coalescing across readers. Setters stay public, so JSON or the editor can still replace the list.

The `Editor` attribute currently names `UITypeEditor` in System.Windows.Forms with the b77a5c561934e089 token. I'll point it at System.Drawing with b03f5f7f11d50a3a, which is probably where the type is looked up at runtime. I also want to check whether the JSON converter appends to an existing list or replaces it. A test should confirm that a new rule has a non-null, empty `ChildRules`, and that round-tripping through JSON doesn't duplicate entries.